Generating notes over a bar can hang: if a note cannot be created over the next rest, the fill loop keeps retrying the same rest and never ends. Also, a note longer than its requested tuplet duration is only trimmed, with rests filling the rest of its span, when it exceeds the maximum allowed length. It should be trimmed whenever it exceeds the requested duration, so generation finishes and notes come out at the intended length.

The fill loop in the first block runs while the lazy allRests query still yields a rest after lastNoteAdded and before desiredEndOfLastNote. Each pass calls GenerateNotes_CreateNote and relies on a new note replacing a rest so the query shrinks. The only break inside the loop is on a null result. But a failed request apparently hands back the note it was given, passed in as lastNoteAdded, rather than null. The rest then stays, the query yields it again, and the loop never ends. I will save the previous note before each call and also break when the result is that same object, checked by ReferenceEquals. I will keep the null check too. The comment above the loop should describe the real failure signal.

In the trimming block, dur_Real holds the tuplet duration despite its name. The code compares it, and takes the remainder for the new rests, against maxAllowedDur_Note_Tup. So a note longer than dur_Tup but within the maximum keeps its extra length and gets no rests after it. I will use dur_Tup both in the comparison and in DurRemaining. The beat rounding for each rest stays the same. Tests should cover a creation failure ending the loop, and a note between dur_Tup and the maximum being cut to dur_Tup with rests filling exactly the remainder.